When a user converts Office documents to PDF with the interactive option on, the settings dialog can open in the conversion routine that does not match the file being processed. It should open only for the file type the routine handles. Users should see the dialog for their actual document, not a stray or duplicate prompt.

There are three conversion routines, probably one each for Word, Excel and PowerPoint. Each reads the start and end range variables, and then, when `user` is true, builds a `ChangeOfficeSetting(type)` form and shows it with `ShowDialog`. The check looks only at `user`. Nothing in it stops the dialog from opening when the `type` passed in is not the kind the routine handles. In that case the prompt would use a `ChangeOfficeSetting` for the wrong type, or more than one prompt could appear. I still need to check how these routines are called, to confirm whether that mismatch actually happens.

The smallest fix is to extend each guard so it also requires `type` to equal the routine's own `EdmTaskFileInfo.FileType`: Word, Excel or PowerPoint. Changing the caller is another option, but guarding each routine keeps the rule local and needs no knowledge of how the task dispatches files. One edge case: when the types don't match, the dialog is skipped, and the range values read from the variables stay in use. A test should check that, with `user` true, each routine shows the dialog only for its own file type.